In the operation pricing form, the "Piš tiskp." print menu item and the "Zobrazit N v tisku" preview menu item are swapped. Print opens the preview path and preview goes straight to printing. Each menu item should do what its label says, so users don't print by accident when they only want to look.

Both menu handlers call menuPisTiskpCtu_Click with a boolean. Right now the print item menuPisTiskpCtu passes true through its lambda, and ZobrazitNVtiskuToolStripMenuItem_Click passes false. Inside the method, true takes the PrintPreviewNoDisplay path and false takes PrintDataGridView. So the print item ends up in the preview branch and the preview item ends up printing. The doc comment documents this backwards pairing, so it matches the code but not the menu labels.

I could rename the parameter or split the method into two. The smallest correct fix is to swap the arguments at the two call sites: false from the print menu, true from the preview menu. Then I rewrite the summary so it says true comes from the preview menu and false from the print menu. The branching inside the method stays as it is. Other places that call menuPisTiskpCtu_Click with a literal probably need a check so they agree with the new meaning. A test, or a manual check, should click each menu and confirm which path runs: print reaches PrintDataGridView, and preview reaches PrintPreviewNoDisplay.